Several static fields across the app are initialised with bare numbers that duplicate values already defined as named constants: the tone generator's wave end, the confirm dialog's left text position, the scene's corner and scale vectors, and the base frequency and per-cent factor in the note-name conversions. Comments even ask readers to keep these in step by hand. When a constant changes, the copies silently drift and the code breaks in subtle ways. Each of these values should come from its single named source, with behaviour exactly as it is today.

Right now `waveEnd` in ToneGenerator is set to 160, and its own summary says that this matches WaveLength. Scene builds `cornerX`, `cornerXY` and `cornerY` from literal 3s, with a comment tying them to SizeX and SizeY and asking readers to keep them in step. `modelScale` uses 0.3 three times, described as the Scale constant. ConfirmDialog places its title and message at x = 46. In NoteNames, `CentsToFrequency` multiplies by 0.0005776226504666211 and adds 2.7943256192525667, and `FrequencyToCents` subtracts that same literal before multiplying by `CentsPerLog`. Every one of these is a second copy of a value that has, or should have, a name.

The trouble is the duplication itself. The "keep them in step" note is an admission that nothing ties the copies together. The log base is the sharpest case: two methods that must be exact inverses each carry their own copy of 2.7943256192525667. The per-cent factor is ln 2 / 1200, the reciprocal of what `CentsPerLog` holds, as a raw decimal. If anyone edits one copy, the round trip between cents and frequency stops closing.

My fix is to reference the named values directly: WaveLength, SizeX, SizeY, Scale and a left margin. For the note math, a log-per-cent and a log-base-frequency constant sit beside `CentsPerLog`, and both methods use the same base constant. I could compute the per-cent factor as 1 / `CentsPerLog` inline, but a named constant keeps the expression as easy to read as the old literal and avoids a division on every call. I keep the explanatory comments about 16.35 Hz and about 1200 cents doubling the frequency, because they describe the maths rather than restate a number. The Scene comment loses its "keep them in step" sentence, since the link now holds on its own. The same cleanup applies in the audio input buffer, the visualizer spectrum arrays and the signal processor's per-harmonic arrays.

Field initialisers have one trap. If any of these names turn out to be `static readonly` rather than `const`, and they are declared later in the same class, the initialiser would read zero, and `waveEnd` or the corners would silently become 0. I need to check that each name is a compile-time constant, or is initialised earlier. I also need to check that each one is reachable from where it is used. That matters most for the margin in ConfirmDialog, and for SizeX, SizeY and Scale in Scene, which must be numeric types that fit the Vector2 and Vector3 constructors.

Values have to match exactly. The margin must be 46, WaveLength 160, SizeX and SizeY 3, and Scale 0.3 as a float. The new log constants must hold the same digits as the literals they replace, so the doubles stay bit-identical. This is a pure refactor, so any mismatch would be a behaviour change that is easy to miss in the UI.

A test should confirm that `waveEnd` equals 160, that `cornerXY` is (3, 3, 0), and that `modelScale` is 0.3 on each axis. For NoteNames, `CentsToFrequency(0)` should give about 16.35 Hz and `CentsToFrequency(1200)` about 32.7 Hz. `FrequencyToCents(CentsToFrequency(x))` should return x within a tight tolerance for a range of inputs, which pins down the shared base and checks that the two factors stay reciprocal.